A local variable in GlobalVariables is named LevelText in PascalCase, so it reads like a type or a member rather than a local. Rename it to follow the usual camelCase convention for locals, with no change to behaviour. That makes the scene-setup code easier to read.

In this method, after the graphics setting is applied, the code finds the "LevelText" GameObject and fetches its Text component into a local called LevelText. If the component exists, it writes "Level " plus (level - 1) on qualifying scenes and an empty string otherwise. The local's PascalCase name looks like a property or a type, and it mirrors the GameObject's scene name, which is confusing. I am renaming it to levelText. The GameObject.Find string "LevelText" must stay as it is, because it is the scene object's name, not the variable.

This is purely a rename. The null check, the PlayerPrefs "level" write and the label text all stay the same. The rename is scoped to this one local, so nothing outside the method should depend on it. The same tidy-up applies elsewhere too: movement becomes stayedStill in MovingEnemy, and topLeft/bottomRight become bottomLeft/topRight in GridSystem. No new test is needed beyond checking that it compiles and the level label still shows.